Rewards in the lobby and story flow are granted on the server, but the player often never sees what they received. Each of these should show the player what was paid. That means beating a boss stage, claiming a chapter's reward in the story screen, and sweeping a stage already beaten. A gift-code exchange and a finished pet adventure should also show their rewards. An arena loss should show a hint to grow stronger. Without these screens, income is silent and players cannot tell a reward arrived, or why a fight went badly.

The player-run tests drive the client through scripted clicks and frame waits. They check the request log and the screen dumps. Today the lobby tests do not check that a beaten boss shows a reward screen. They also do not cover the chapter reward or the sweep. The battle test for the first boss stops at the screen dump after the fight. Once the award screen appears after a win, that test has to press UI_AwardBattle's Btn_NextBattle and wait before dumping. Otherwise the award overlay would probably sit on top of what it asserts on. The arena test needs a final screen dump after the loss, so it can check the "Grow stronger to win" notice.

I want one lobby test that walks the whole chain, because each step depends on the one before. It watches the cutscene, beats stage one, and presses Next. Then it beats stage two and presses Next. That unlocks the first chapter's stories and its reward. It then opens the story screen, claims SonItem_Chapter_0's reward, and closes the award and the story screen. Last, it goes to PVE, picks the first stage, and sweeps once.

The test should pin down several things. The first boss's award lists "Gold / x50", and this must appear before any award screen is dismissed, so I search only the output before the first "clicked UIRoot/UI_AwardBattle". StoryChapterComplete.php is posted with id=1, and its award shows "Diamond / x20". FarmBoss.php is posted with stage_id=101001 times=1. UI_AwardBattle appears after the last click on UI_SelectSweepNum. That proves the sweep itself opens the award screen, not an earlier leftover.

The gift-code and pet-adventure tests each gain one assertion that their reward dialog shows. The gift code should show "Diamond / x100", and the pet adventure should show UI_AwardNormalPet.